In a customer's scan hook, the check that runs before saving when a previous step is still uncompleted does not know which action (start, pause or complete) the current scan is. It can act on a stale action left from an earlier scan. It should always use the current scan's action, so start, pause and complete each get the right result.

This override of ScanSaveOne_PrevUncompleted_SaveBefore gets the current step as pStep, and pStep carries FAction. The method goes straight into its step-code checks (GX.003 through GX.007 and GX.011) without ever assigning the FAction member. That member is probably read further down, or by helpers this hook calls. The plug-in keeps the hook instance in a Shared field, g_TOPExFunc_SubFunc, so the instance lives across scans. FAction therefore holds whatever an earlier call set, or its default on the first scan.

The smallest fix is to set FAction from pStep.FAction as the first statement, before any branch. I prefer this to threading the action through as a new parameter, because that would mean changing the base signature and every override. I still need to check whether sibling hook entry points already refresh FAction the same way.

A test should scan a sheet at one action, then scan the same customer's step at another action while a previous step is uncompleted, and confirm the hook follows the second action.